When a settings-word parameter such as parity is saved for one slot in the device settings dialog, the new value is built on the word of whichever slot was read last. Saving should change only the edited slot's own bits and leave that slot's other settings unchanged.

Saving a parameter whose ParamType is 8 to 11 changes some bits inside a per-slot settings word, and the new word is built from m_CurrentSettingsValue. That cached value holds whatever was read most recently. After the dialog reads slot 2, editing parity on slot 1 mixes slot 2's other bits into slot 1's word. The fix is to re-read the edited slot's word just before encoding. I do that with an NS read of m_CurrentTag.SlotNumber plus " 3", parse from position 9, and only when the read returns 0. If the read fails, the cached value is used as before. This targeted re-read is simpler than keeping one cache per slot, which would need invalidating in several places.

The existing test already saves an address on slot 0. I extend it so that, with slot 2 read last, it selects item 2 of Slot1ParametersListView, sets ValueComboBox to index 2 and saves. Slot 1's word starts at 448 (half duplex, Modbus RTU, use address). Reading "1 3" afterwards must give 451, which confirms that only slot 1's own bits changed.